Deleting records through the CDM controllers' DELETE endpoints can still trigger a reload when the caller keeps the default reload=true. A reload after a delete has nothing to return. Delete calls should stop reloading, and save should skip reloading when the model has no root rows.

Right now the route-less Delete action passes the caller's reload flag through to save with ChangeAction.Delete. Because reload defaults to true, save runs ModelLoad with model.BuildRootEntityWhere() once the model is saved. After a delete, that reload re-queries rows that no longer exist, and that is wasted work at best. So Delete should pass false to save no matter what the caller asked. I am not dropping the reload parameter from the signature, because that would change the public route contract.

The second guard goes in save. If model.IntraConsegna has no items, I return the saved model directly with null validation entities. With no root rows, the where clause that BuildRootEntityWhere builds is probably empty or meaningless. The same two edits apply to every CDM controller of this shape, each keyed on its own root collection. Tests should check that a delete with reload=true returns the submitted model unreloaded, and that a save with an empty root collection returns without calling ModelLoad.